The IfHasMarch test checks two things at once: whether a fill counts as having a march, and a counter that makes the check give in after enough refusals. It should check only the first, so the outcome does not depend on how many calls came before.

The test paints stripes so no three pieces line up. It then asserts that IfHasMarch returns true for two special pieces side by side, and true again once map[5, 6], map[3, 7] and map[4, 7] are set so a move exists. After that it breaks the move by resetting map[5, 6] to (5 + 6) % 3 + 2. It calls IfHasMarch up to 200 times and expects exactly 99 refusals before a true. That only holds if IfHasMarch keeps a count between calls, so one call's answer depends on how many came earlier. Any call from earlier in the test, or from another test sharing that state, could shift the number.

I am dropping that tail and renaming the test to say it takes only a fill with a move, or two special pieces side by side. Resetting the counter from the test is one alternative, but I would first have to check whether any reset exists. Whether the earlier true calls clear the count is also unclear. The remaining assertions pin the two accepting cases. The give-in behaviour needs its own look before anything pins it again.